When a fund PDF mapping is deleted in the transaction process control, the UpdateFoCTMMapFundPdf request carries no trace of it. The server therefore never learns the row is gone, and the deleted mapping lingers. The deletion should reach the server as a deletion, while the surviving mappings are sent as before.

Right now the test asserts that "XF2" is nowhere in the UpdateFoCTMMapFundPdf request, so it locks in the behaviour where the deleted row simply drops out of the payload. The request does carry the current mappings (XF1 mapped to F9). A missing row, though, is indistinguishable from a row that never existed, so the server probably cannot remove the stored XF2 mapping. The request looks like a dataset diffgram. The natural fix is to send the table with its row states kept rather than accepting or stripping the deletions, so a deleted row shows up only in the diffgr:before section. I'd rather do that than add a separate delete call, since the diffgram already has a slot for deletions.

The test should pin down three things. The request contains a "<diffgr:before>" block. "XF2" does not appear before that block, so it is not sent as a current row. After that block, "<qExtCode>XF2</qExtCode>" is present. The existing assertions for XF1 and F9 stay as they are. The production code that builds this request still needs a look, so I can see where changes are accepted or deleted rows are filtered out.